The shared enums for request content type and HTTP method are moving to .NET-style PascalCase member names. Once they do, the workflow API calls no longer compile. These calls load enterprise invitations, with the total read from the "x-total-records" header, and the certificate history. They still use the old all-caps names. The workflow calls should build and behave exactly as before. The first two send JSON GET requests and the certificate history sends a JSON POST.

This part of the workflow API management class makes three calls to GPAConnectionNormal.Instance.CallApiAsync. The two enterprise invitation loaders pass GPAAPIEnum.ContentType.JSON and GPAAPIEnum.HttpMethod.GET. The certificate history call passes ContentType.JSON and HttpMethod.POST. With the enum members renamed to PascalCase, these references break. I am changing them to ContentType.Json, HttpMethod.Get and HttpMethod.Post. The verb and content type of each request stay as they are, and so do the URI, body, headers and the handling of "x-total-records". Keeping old-name aliases on the enum would let this compile unchanged, but it would leave two spellings of the same value, so I am updating the call sites instead.

The certificate history call is typed on GPAWorkflowHistoryCertificateDataResp. That type, or something it depends on, probably now lives under ValleVia.API.Response.SignDigital, so I am importing that namespace. I should confirm the type actually resolves there and that the Normal.Workflow import still covers GPAWorkflowGetEnterpriseInvitationDataResp.

Every other file that uses these enums needs the same rename. That includes other API management partials and any string-to-enum conversions that fall back to the old names. The shared test that checked ToEnum with ContentType.JSON and HttpMethod.POST has already been dropped, so it needs no update. A useful test would pin down that each workflow call still goes out with the expected method and content type, and that the invitation total still comes from the response header.